The local variable that holds the raw QueryBuilderInfo JSON from userParameters[0] is misspelled and unclear (selectInfoJserList). Sibling command parsers use different garbled names for the same value. It should get one consistent, readable name so the parsers read alike and are easier to maintain.

In this parser, userParameters[0] is read into a variable called selectInfoJserList. It is then passed straight to JsonUtils.ParseJson<List<QueryBuilderInfo>> to produce queryBuilderInfoList. The name is a typo, and it suggests a list when it is really a JSON string. The neighbouring parsers hold the same value under queryBuilerInfoListArg and selxInfoJsonString. I am renaming all three to queryBuilderInfoListJson. That name matches the parsed result, queryBuilderInfoList, and the Json suffix marks it as the raw text. I am choosing it over any of the existing spellings because none of those is correct or descriptive.

This is a pure local rename, so behaviour must not change. Index 0 is still indexed directly and an empty array still throws. The other indices are read the same way as before. Each file has only two uses of the variable, the declaration and the ParseJson call, and both need updating. Existing parsing tests should pass unchanged. No new test is needed beyond confirming that the build compiles.